A non-modal dialog that is asked to disable its owner window while it is open does not do so today. Only modal dialogs lock the owner or main window, so a non-modal dialog with that request leaves the window behind it fully usable. When the dialog is shown non-modally with that request, the owner should be disabled while the dialog is open. Its previous Focusable and IsEnabled state should come back when the dialog closes. An owner that was already disabled by an outer modal state should stay untouched.

Right now the block that records the owner's initial Focusable and IsEnabled values runs only when ShowModal is set. It takes them from OwnerWindow if that window is enabled, or otherwise from JSWPFGItems.PMainWindow. It probably also disables that window in code I still need to check. The modal branch puts the values back once ShowDialog returns. If writing to OwnerWindow throws, it falls back to PMainWindow. The non-modal branch sets _Showing, calls Show and, for a dialog not driven by a ThreadedGenericDialog, then pumps with JSGItems.Sleep while waiting on ActualWidth. So a dialog that wants its owner disabled but is shown non-modally never gets that behaviour.

I will widen the condition so the recording and disabling also run when the disable-owner flag is set. Widening alone would leave the owner disabled for good in the non-modal case, because Show returns at once. There is no point after which restoring would be correct. The right moment is when the dialog closes, so in the non-modal branch I subscribe to this.Closed and restore there. The restore writes the same way the modal branch does: OwnerWindow first, with PMainWindow in the catch. If OwnerWindow is null, the failed write lands in the catch and the main window is restored. I only subscribe when at least one captured value is non-null. That keeps the rule that an already-disabled owner means an outer modal state, which must not be re-enabled. The handler is attached before Show, so it is in place even when Show is retried with Owner cleared.

A test should open a non-modal dialog with the disable request and check that the owner is disabled while the dialog is open. It should then close the dialog and check that IsEnabled and Focusable are back to what they were. A second case should disable the owner beforehand and confirm it stays disabled after close. A third should confirm that modal dialogs behave as before.